The owner-numbering code and a few nearby helpers are hard to read. They use bare -32768/32767 literals for the Int16 bounds, and they carry casts and a string.Format call that do nothing. Please tidy them so the intent is obvious, with no change in behaviour.

In SetNewKeys, a part's number is taken from the MAX for its owner. When there is no row, or the MAX is DBNull, NrAsInt starts at -32768. When the MAX is 32767, it throws ArgumentOutOfRangeException with (Int16)32767 as the actual value. Otherwise it uses max + 1. These literals are simply the Int16 bounds, so I'll write Int16.MinValue and Int16.MaxValue. The comments already speak of "the Int16 range", and Int16.MaxValue boxes to the same short the exception gets today.

The virtual SetNewKeys(Int16?) casts this to IHasOwner before calling the two-argument overload. That cast looks redundant. The call has a different arity from the method itself, so it cannot recurse. I still need to check that no other two-argument SetNewKeys overload would make the call ambiguous without the cast. Elsewhere, the same cleanup removes a string.Format around a plain SQL string and an Int32 cast around Convert.ToInt32. A test should pin down three things: the first number for an empty owner is Int16.MinValue, the next is max + 1, and the exception is raised at Int16.MaxValue.